In the code that clears conflicts between input bins and page sizes, the loop variable names don't match what they hold. A bin is called `msize`, and elsewhere page sizes are iterated as `bin` while bins are called `pageSize`. This makes the conflict-removal logic hard to read and easy to break. The names should say what each variable holds, and behaviour should stay exactly the same.

In the first block, the loop over `binOptions` calls its element `msize`, even though each element is a JobInputBin option. It then removes the conflict against each `pageSize` from `pageSizeOptions2`, and that part is named correctly. The two later blocks are worse. They loop over `pageSizeOptions` (PageMediaSizeFeat options, first everything except ISOA4 and NorthAmericaLetter, then the UserForm ones) using the name `bin`. The inner loop goes over `binOptions` using the name `pageSize`. The call `bin.RemoveConflict(new Conflict(pageSize))` therefore reads as if a bin drops a page-size conflict, when it actually removes the bin conflict from a page-size option. That is the kind of thing someone later "fixes" into a real bug.

I only rename. The outer element becomes `pageSize`, the inner one `bin`, and the call becomes `pageSize.RemoveConflict(new Conflict(bin))`. The receiver and argument objects stay the same, so behaviour does not change. I am not swapping the loop order or which option receives the call, because that would change which option's conflict list gets edited, and that is not intended here. The comments above those loops mention PageMediaTypes even though the loops use `binOptions`. That wording probably deserves a second look, but I leave it as it is. Since behaviour is unchanged, existing conflict tests just need to keep passing. Sibling view models get similar spelling and name cleanups alongside this.